When the payment page in the web view reaches the success URL (one containing "champion" but not "fail"), the navigation may already go ahead while the order status is still being fetched. The success page should be stopped straight away, and failures in this handler should be recorded rather than silently swallowed.

In the navigating handler, a URL that contains "champion" and not "fail" makes the view model hide the web view and then await `OrderStatusSber(OrderId)`. `eventArgs.Cancel` is set only after that await, and only on the success branch. By the time the status request returns, the web view has probably already acted on the event args, so the cancel has no effect and the page loads behind the hidden view. The existing comment at that spot says as much. The fix is to set `Cancel = true` synchronously, next to `IsVisibleWebView = false`, before any await. I keep the later assignment on success because it does no harm. The catch-all block currently discards the exception. I'll capture it as `ex` and call `RecordException()` first, so the inner fallback that deals with a null `eventArgs` or a missing `RequestClose` subscriber still runs afterwards.

A test should check that a success URL is cancelled even when the status call fails or is slow. It should also check that URLs containing "fail", or lacking "champion", still navigate normally.